When the native attribute getter fails, getAttr on domain model wrappers such as Domainmodel_GeometricSheetRepresentation still returns a value, and the error is silently dropped. Callers should get the pending native exception thrown as a managed exception, the same way other wrapped calls report failures.

Right now getAttr picks between the SwigExplicit entry point and the plain one, depending on SwigDerivedClassHasMethod. It wraps the returned pointer in a non-owning OdRxValue and returns it right away. The comment in that method even says that no pending-exception check follows the call. So if the native side records an exception, the caller gets a wrapper around whatever pointer came back, and the error stays queued in SWIGPendingException. A later, unrelated wrapped call would probably throw it instead. The fix is to check SWIGPendingException.Pending after constructing ret and throw Retrieve(). That matches the pattern already used elsewhere, for example in ProductClass.

The same gap exists in every domain model class's getAttr override, including KinematicPathDefinedByNodes, PlyShape, Plane, StyledElement and the others, so each one needs the same check. The outdated half of the comment should go, but the note that the wrapper does not own the native result stays. A test should force the native getAttr to raise an error, for instance with an unknown attribute name if that sets an exception. It should assert that getAttr throws, and that the next wrapped call does not.